Exceptions across the workflow engine and its interop layer are tagged with a grab-bag of prefix categories: one for workflow exceptions, one for the engine, one for web services, one for interfaces, one for paths. These overlap. Some SAP errors are labelled as web-service errors and some interface errors as interface-specific. The result is that logs and error codes group the same kind of failure under different labels. I want every exception to fall into one of two clear groups, the workflow engine itself or integration with outside systems, so that error reporting is consistent and easy to filter.

Every exception class in this interfaces namespace sets `Prefix` in each of its constructors, including the serialization constructor. Most of them use `EPrefix.WFEException`: BrowseXml, EntityFromXPath, EntityToXml, InterfaceParam, ResponseError, ResponseValidation, WebServiceInvocation and XmlData. The two SAP exceptions use `EPrefix.WebServicesException`. Elsewhere the same idea is expressed through `WFEngine`, `Interface` and `pfPath`. So one conceptual split, engine versus outside world, is spread over five enum values, and the choice between them is not consistent.

The fix is to settle on two categories and use them everywhere. `EPrefix.WFES` is for anything raised by the workflow engine. `EPrefix.Interop` is for failures talking to external systems. In this file the engine-side classes move to `WFES` and the SAP invocation and SAP system exceptions move to `Interop`. WebServiceInvocationException stays with the engine group here, because it carried the workflow prefix rather than the web-services one. I'm mapping old values to new ones one for one and not reclassifying anything beyond the old groupings. The same mapping applies in the other places. DataRule, DataAccess and the WFE exceptions go to `WFES`, and so does CSubProcessException, which used `WFEngine`. The transition-related exception that used `Interface` goes to `Interop`, as does PathItemNotFoundException with `pfPath`.

I'm keeping the existing pattern of assigning the prefix in every constructor rather than moving the default into the base class. Several types set nothing and rely on the base default. A comment in the data-access file says ClosedWorkItemException does exactly that. Changing the base default would silently reclassify those, which is a separate decision. I also don't want to leave the old enum names as aliases of the new ones. That would let the inconsistent names creep back in. Dropping or deprecating them makes any missed call site fail to compile, which is what I want. Whether the enum itself gets trimmed is probably handled in the base exception file, and it needs a look there.

One edge case is the serialization constructors. They call `base(info, context)` and then overwrite `Prefix`. A deserialized instance therefore reports the new category even if it was serialized by code that still used the old values. That is fine for the new grouping. But if the enum's numeric values shift, anything that persists prefixes as integers needs a look. The numeric value of the prefix probably feeds into displayed error codes, so any downstream parsing, log dashboards or documentation keyed to the old prefixes will need updating.

Beyond code, several comments still talk about "the WFEException prefix", "the path prefix" or "the Interface prefix". They are now stale and probably want a wording pass. I also need to search the rest of the project for any remaining references to `WFEException`, `WebServicesException`, `WFEngine`, `Interface` and `pfPath` as enum members, including any switch or mapping from prefix to text. Files not touched yet may still use them.

For tests, I'd construct each exception through every public constructor and assert the expected prefix. That means `WFES` for the engine and interface-data classes and `Interop` for the SAP and path classes. I'd also round-trip each serializable type through a formatter and check the prefix after deserialization. A test on whatever formats the full error code would pin down that the displayed code uses the consolidated prefix.